When building the output file name from the transmission data in the XML (sending country, transmitter code, progressive number), the code calls .ToString() on InnerText values that are already strings. This is noise that obscures the intent. The name should be built directly from those strings, with the same result.

At the moment, sNomeFile joins xPaeseTrasmittente.InnerText, xCodTrasmittente.InnerText, an underscore and xPrognotivoInvio.InnerText, then adds ".xml.p7m". Every InnerText gets an extra .ToString() call. InnerText is already a string, so the call does nothing except clutter a line that already deals with path handling. This is cleanup, not a behaviour fix. Removing the calls leaves the concatenation producing exactly the same string, including for empty text.

Null is the one edge case. If any of the nodes were null, the InnerText access itself would throw. Dropping .ToString() changes nothing there. The check just before, which logs the "dati di trasmissione mancanti" warning and continues, appears to cover missing nodes, though that is worth confirming. The Path.Combine with DirXML and the destination-folder checks that follow need no changes. A test only needs to confirm that the same sample file produces the same file name as before.